The switch-ball tutorial no longer compiles after the ball mode enum was reworked. It still tests `b.BMode` against `Ball.Mode.Single`. The tutorial should again find and spotlight the item ball, both in the ready-confirm dialog and among the waiter balls, so players are guided to switch it.

Tutorial_SwitchBall goes over the ReadyBall entries in two places: the Balls of DialogReadyConfirm and the dialog's WaiterBalls. At the first ball whose BMode is `Ball.Mode.Single` it raises a mask with Common.Instance.EnableMask. In the first loop it also opens the "Tutorial_SwitchBall" message box. In the second loop it hooks OnStaticSwitchBall. The ball's mode type now lives in the `Ball.BallMode` enum, and `Item` is the value this code should match, so the old reference no longer resolves.

I only need to swap the comparison in both loops to `Ball.BallMode.Item`. The mask, message and event hookup stay as they are. Tutorial_SwapBall, MissionManager, BallGrowConfirm and ExtAllStar move to the same value, so this file should match them. If no ball is in Item mode, no mask is raised and the handler is not hooked, the same as before. A test should check that an Item-mode ball in either list gets the mask and that OnSwitchBall fires.